The element-creation dialog chooses which element types to offer by comparing the current project module, and the module detail, against bare numbers such as 32, 64, 1 and 3. A reader cannot tell which module or sub-module each branch is for without looking the codes up. The comment above the check also names the modules only by number. I want these checks to read by module name, so that anyone can see which modules get which element types. The items each module offers must not change. The other dialogs that branch on module or analysis type are being tidied the same way.

Right now the dialog calls dba.mainAdapter.GetCurProjModule to read pro_module and module_detail, then compares them against literals. When the module is 32, it adds beam, truss and the other items, selects _BEAM and adds the 1D mesh bar property type. When the module is 64, it looks at module_detail. A detail of 1 adds the flip beam, triangle and quad with the flip bar property type. A detail of 3 adds the line-load beam (_LIQC_BEAM), triangle and quad. The comment says any other detail under 64 adds no items. The logic works, but the numbers carry no meaning to a reader.

I'll compare against the named enumerations instead. D_PGM_MODULE_TYPE._DYNAMIC replaces 32, _NDYNA replaces 64, and D_SUBPMDL_NDYN._FLIP and _LIQC replace 1 and 3. Each is cast to uint, because pro_module and module_detail are unsigned. I'll also reword the comment in terms of the dynamic and nonlinear dynamic modules. This only holds if each enum member has exactly the value of the literal it replaces: _DYNAMIC 32, _NDYNA 64, _FLIP 1 and _LIQC 3. I still need to check those definitions, since a mismatch would quietly send a module into the wrong branch or into none. I'm keeping the if/else chain rather than switching to a switch, so the structure and the fall-through stay the same. A detail other than _FLIP or _LIQC under _NDYNA still adds nothing.

The related dialogs get the same treatment. The seepage and consolidation checks replace 4 and 8, and the analysis-type checks replace 19 and 28 with _LIQC_STC and _LIQC_DYN_SEEP. A test should check the list each module produces. The dynamic module should get beam first with _BEAM selected. Nonlinear dynamic with the flip detail should get the flip beam list, and with the _LIQC detail the line-load beam list. Nonlinear dynamic with any other detail should add no items.